This sale test file carries its own private helper that simulates the user leaving an entry field: it finds the floating entry by tag and toggles its focus on and off so that validation runs. The shared TestPhone harness that the tests already use for finding, tapping and waiting can simulate leaving a field too, so this local copy duplicates it. If the two copies ever diverge, tests may behave differently depending on which one they call. The sale tests should use the shared leave-field behaviour, and this file should no longer need to know about the entry control type.

Today the file defines a private static `Leave(Element root, string tag)`. On the main thread it locates a `FloatingEntryLabel` whose `Tag` matches and sets `VisualElement.IsFocusedPropertyKey` to true and then to false through `IElementController.SetValueFromRenderer`. That focus-in, focus-out pair is what makes the view model validate the account number, account name and amount fields. The sale-entry test calls it once after typing an invalid account number and three times before tapping "next".

Every other interaction in these tests already goes through `TestPhone`: `OnMain`, `Find`, `Tap`, `WaitForTop` and `ViewModelOf`. Nothing else in the project changes alongside this, so I am relying on `TestPhone.Leave` already existing with the same `(root, tag)` shape. I still need to check that it also sets focus to true before false. If it only cleared focus on an entry that was never focused, the property would not change and validation would probably not run. That would break the `Error_AccountNumber_NotValid` assertion. I am swapping the call sites and deleting the local helper rather than keeping the local one and making it forward to `TestPhone`, because a thin wrapper would still be a second name for the same action.

Once the helper is gone, `FloatingEntryLabel` is no longer referenced here, so the `Ellalia.Mobile.AppXF.Controls` using goes too. The Xamarin.Forms types the helper used, `Element`, `VisualElement` and `IElementController`, may still be needed by `OpenSale` or other tests, so I am leaving their imports alone. No new test is needed. The existing sale-entry test already pins the behaviour down: leaving the account number field with "6400-0000" must set `AccountNumberError`, and leaving all three fields before tapping "next" must still reach `SaleConfirmActivity`.